The ZTrack batching settings (batch time, pool capacity, max items per batch, max items in storage) and other tunables, such as the minimum age in the Google age verification popup, are read through the static configuration reader. We want them read through the app's live lever system instead, so remote lever values control them consistently across the codebase.

Right now the tracker's configuration step reads BatchTimeLeverKey, PoolCapacityLeverKey, MaxItemCountPerBatchLeverKey and MaxItemCountStorageLeverKey through ConfigurationReader.GetConfiguration, each with its Default constant as the fallback. The keys are already named as levers, but the values come from a separate static reader rather than the levers object held on CasinoApp.Instance. I'm switching each call to CasinoApp.Instance.levers.Get, keeping the same keys and defaults so behaviour only changes where a lever actually overrides a value. The lapsed-time threshold still just takes DefaultLapsedTimeInSeconds, so I leave it as it is.

The same swap is needed elsewhere, for example the age check in GoogleAgeVerifyPopup, which keeps its default of 18. One thing to check is whether CasinoApp.Instance and its levers exist by the time the tracker loads its configuration. If this code runs before app startup finishes, it could hit a null. A test should confirm that each setting falls back to its default when the lever is missing, and takes the lever value when one is set.